The FATCA details screen can crash when it loads a record. This happens when the service reply has fewer than two containers, or when the FATCA list inside it is empty. A reply that arrives late from an earlier request can also overwrite the record being viewed. Bad or empty replies should leave the current record unchanged, and only the newest request's reply should apply.

Right now `_MasterProxy_getFatcaDetailsCompleted` checks `ActiveTab.Count > 0` but then reads `ActiveTab[1]`, so a reply with exactly one container throws. After that it takes `_itemsource[0]` without any check, so an empty or null inner list also fails. The handler also accepts a completion from any proxy instance. If `getRecord` probably creates a fresh `_MasterProxy` for each request, an older reply that finishes last will replace `FatcaDetailsIContext` with the wrong record and rebind every field to it.

I'll change the bound to `Count > 1` so it matches the index actually used. I'll only assign the context when `_itemsource` is non-null and has at least one row; otherwise the current context stays. At the top of the handler I'll compare `sender` to the current `_MasterProxy` with `ReferenceEquals` and return early for stale replies. Stale replies then won't clear `IsLoading` either, which is what I want, because the pending newest request owns that flag.

I still need to check that `getRecord` really replaces the proxy on each call. If it reuses one instance, the sender check can't tell requests apart.

Tests should cover a reply with one container, an empty inner list, and an out-of-order completion from a superseded proxy. In each case the context should be left as it is, and the loading state should be left as it is in the out-of-order case.